On the isle, the main navigation's star chest counts the stars won on the island, and tapping it brings up the star award window. That window is empty today. It shows only its prefab: no award list, no way to claim, and no sign that the chest has already been drawn. Players cannot see or collect island star rewards.

The window should show the chest's award items with their counts. The claim button should be active only once the stars are won. Claiming should ask the server and close the window on its answer, and a chest that is already drawn should be shown as drawn.

Right now StarAwardMediator is a bare shell. It is registered as STAR_AWARD_MEDIATOR and loads the "StarAwardPF" prefab. Its doInitUIs, listNotificationInterestsInner and handleNotificationInner are all empty, and the class comment says outright that the panel has no view class and listens to nothing. So whatever opens it, the player sees a frame with nothing in it. The chest on the main navigation already shows the star count (for example "2/3"), so the gap is in the window, not in the entry point.

The cause is missing pieces. There is no view component to bind the close and claim buttons, the "already drawn" sprite and the award slots. The mediator also never learns which chest it is showing. I will add a StarAwardView component with m_btnClose, m_btnGet, m_getYetSP and a list of ButtonHookWrapper slots. Its setDetails takes a KeyValueVO chest whose key is the island bag and whose value is the star count. It asks copyController.getStarAwardState for CAN_DRAW or HAS_DRAW and shows the claim button enabled, the drawn sprite, or a disabled claim button. It then finds the matching star award in the island's bag config, looks up that award's task, and fills the slots from the task's drop list with "X" plus the count, stopping when it runs out of slots.

For the mediator, I prefer to have whoever opens the window send OPEN_ISLAND_AWARD with the chest as its body. The mediator stores it and calls showMediator itself, and doShowWindowInner hands the chest to the view. The alternative is to have the chest button call showMediator directly and the window work out which chest was meant. That leaves the window no clean way to know the chest, and the same window is meant to serve the chest rows too. Claiming sends GAIN_COPY_STAR_AWARD_DO with the same KeyValueVO. I close on GAIN_COPY_STAR_AWARD_END rather than at once, so the window stays up until the server answers. That handler returns early when the window is not visible, because the END notification could arrive for a claim made elsewhere. I also need addEvent and removeEvent for the two buttons, and doDestroyWindowInner should drop the view reference.

Some edge cases need care. A drawn chest should hide the claim button entirely rather than disable it, and the view resets every slot and hides both controls before deciding, so reopening on a different state leaves nothing stale. The chest button on the main navigation still has to send OPEN_ISLAND_AWARD with the island bag and star count. I need to check that it does, and that the claim is wired to the server and raises the END notification.

The test should enter isle 1102 and feed the server's copy bag notifications for island 12. That means copy 10103 in bag 103 with N stars, bag 103 marked finished, and the drawn list. I will wrap the feeding in a small helper taking the star count and the drawn awards.

With 2 stars the chest label reads "2/3". The window opens showing "X100" in the first slot with the claim button disabled. With 3 stars the claim is possible: the DO notification body should be (12, 3), and the window should close after END. With 3 stars and award 3 drawn, getYetSP should be present and btnGet absent. No engine exceptions should be raised. Cleanup hides the window if it is still open, resets the stars and returns to the city.